Several local variables in the map export code and its forms have names that mislead readers. `oResult` in the save routines really holds an error message, or in one place whatever `SaveImage` returns. There are cryptic names like `proporin` and `per`, and `extensionresolution` actually means the world-file extension. A few expressions also carry casts that do nothing. I want these names to say what the values are and the noise casts gone, without changing any behaviour, messages or progress values, so the code is easier to maintain.

In the exporter, `SaveCoordinates` and `SaveWorldFile` each start with `oResult` set to `String.Empty`. Every catch block overwrites it with text like "create …", "stream …" or "write …" plus the exception message and returns it. On success it comes back empty. So the value is an error message that is empty on success. `SaveTerrain` uses the same name for a different thing: it holds the return value of `SaveImage(path, extensionimage)` and hands that back to the caller. Sharing one generic name across these methods hides the fact that they return different kinds of string. I'll call it `error` in the first two. In `SaveTerrain` I'll call it `imageFileName`, which is probably what `SaveImage` returns, though I should check `SaveImage` before settling on that.

Both progress loops compute a ratio and a percentage under throwaway names: `proporin`/`prop` in one and `d`/`per` in the other. I'll use `fraction` and `percent` in both so they read the same. The arithmetic stays as it is. The ratio is still done in double, the result is still multiplied by 100, and the value is still truncated by the int cast, so the reported values don't move. In `SaveTerrain`, `extensionimage` and `extensionresolution` become `imageExtension` and `worldFileExtension`. The second one holds ".tfw" or ".pgw", which are world-file extensions and have nothing to do with resolution. The TIFF/PNG branches and the empty-string default when neither matches stay as they are.

The tile check currently casts the `GetTileImage` result to `object` and also casts `temp`, which is already declared `object`. Dropping both casts doesn't change overload resolution, because the argument's static type is still `object`, so `Equals(object)` is chosen either way. It doesn't change dispatch either, because that method is virtual. The negation and the surrounding try/catch stay the same.

The same cleanup applies in the companion form and entry point. In `NumberToFormattedString`, the local `resolution` holds "billion"/"million"/"thousand", so `scaleName` fits better. The value returned from `ChosenDataPath` is currently called `Polygon`, which misdescribes it. In the track-bar code, the `(int)` casts on `MaxTrackBar` and `MapResolution` only disappear if both are already integral. If either were an enum or a wider type, the expression would stop compiling or change its type, so I need to confirm their declarations first. The `(double)` around `GetRasterSize()` is redundant because that method already yields a double; `SaveTerrain` assigns it straight into a `double`. The other operand is cast to double anyway.

I'm deliberately not restructuring anything else here. The string-based error returns, the stream handling in the finally blocks, and the `throw new Exception(e.Message)` pattern all have problems of their own, but changing them would alter behaviour, and this task is only about readability. Mixing the two would make the rename harder to review.

Since nothing should change at runtime, tests should confirm that. The progress callback should still receive the same percentages for a known bitmap count. The error strings from `SaveCoordinates`/`SaveWorldFile` should keep their exact prefixes and stay empty on success. `SaveTerrain` should return the same value as before for both image formats. The tile-existence check should still return false for the placeholder image. The resolution labels and the formatted number strings should render identically for a couple of sample inputs.